During an install capture, the registry keyword scan reports every value under HKLM\SOFTWARE and HKCU\SOFTWARE whose path matches a keyword taken from the installer's name. It does this whether or not the value existed before the install. As a result, leftovers from earlier installs and unrelated vendor keys that happen to match the keyword show up as changes made by this installer. The scan should report only values that are new, or whose data differs from before the capture started. Binary values must be judged by their actual bytes, not just their type.

When a capture starts, the code takes before-snapshots of the environment-variable, service and uninstall registry areas. The keyword scan has no baseline at all. ScanRegistryForKeyword walks the tree, builds an entryKey of displayPath plus "|" plus the value name, and adds it to _registry unless an uninstall scan already recorded it. So anything matching the keyword counts as a change, including keys that were there long before the installer ran.

I want to reuse the same walker instead of writing a second traversal, so both passes see exactly the same paths and entry keys. At start-up I derive the keyword the same way: take the exe name, drop the extension, keep the first space-separated token, strip trailing digits, dots, underscores and hyphens, and skip the scan if fewer than 4 characters remain. Then I run the walker over both hives with a flag set that makes it record into _regKeywordBefore and continue, without touching _registry. During the real scan, an entry is skipped when the stored before-data equals the current data. The flag is cleared in a finally block so an exception can't leave the walker stuck in snapshot mode. The dictionary is case-insensitive because registry paths are case-insensitive.

The comparison is a subtle point. RegDataToString apparently returns only a type name for byte[], so a changed binary value would look unchanged. I compare hex via Convert.ToHexString for binary data and use RegDataToString for everything else. Keys that are deleted go unreported, which is acceptable here. I still need to check that the real scan derives the keyword identically, or the baseline won't line up. A test should pin down three things: pre-existing unchanged values are suppressed, changed binary bytes are reported, and new values under a matching key are reported.